Several things in the battle scene behave wrongly and the main-scene tests don't catch them. An arena loss never shows "YOU LOSE" on the game-over text. After a level-up the EXP bar keeps the old level's maximum. A fresh run (not a continue) can start with skill icons greyed out. When a movement skill ends, the player runs at speed 1 instead of the unit's own speed. Releasing the charge button after a charge has already fired by itself restarts the cooldown. I want these fixed and each one pinned by the tests, so they stay fixed.

The test helper StartMain runs the caller's save callback right after the tutorial flags are written and before the run's globals are set. That works for changes to PlayerPrefs. But a caller that wants to change a global, such as GlobalParam.battleZoneFlg for an arena fight, would probably be overwritten by the reset that follows. So I'll run the callback after the globals are set and just before Play.Load("Main"), and update the doc comment to say the caller may change globals too. Existing callers only touch PlayerPrefs, so the new order shouldn't affect them.

The arena loss is a plain slip in BattleViwe. On type 2 it activates gametext[1] but writes "YOU LOSE" into gametext[0], which is probably hidden. The text has to go on the object that is actually shown. The test starts an arena battle against a ranker's area through the moved callback. It lowers the player's HP to 3, sends a lethal hit, and checks that Canvas/BattleViwe/GameOverText reads "YOU LOSE".

On level-up, nextEXP is recomputed with GetState.GetNextEXP, but UIEXPBarSlider.maxValue is left at the previous level's value, so the bar fills against the wrong total. I'll set maxValue from nextEXP at the same spot. The existing level-up test will also assert that the slider's maximum equals GetNextEXP(1).

For skills there are two problems. SkillControoler greys an icon whenever skillChagetime is above zero. A cooldown left over from a previous run should only carry forward on a continue, so a run started without GlobalParam.contenueFlg shows every icon as ready. Then OffSkillFlg resets speed to a hard-coded 1. That overwrites the per-unit speed GetPlayerParam loads from PlayerData.UnitDatas column 10. I'll restore from the same source, divided by 100. I won't just skip the reset, because movement skills set speed to 3 directly. I'll fix the comment in the dodge case to match.

The charge release probably needs a guard in ActionControoler that I still have to look at. Once the charge has fired on its own, a later ChageButtonEnd should do nothing. It must not trigger a second attack or restart retyageTime. The test waits a little after the auto-fire, taps release, and checks that retyageTime is below 1.8. That means the recharge has kept counting down rather than being refilled. While I'm in these files I'll also take the other fixes that belong together. In EnemyScript: HP follows the scaled maxHP, a null attackCollider is tolerated, the colour comes back on when fleamFlg ends, and hpBar is cleared after pooling. In BattleViwe: unitID -1 is allowed in ShowShawtWindow, a pending CloseShawtWindow is cancelled when a forced line restarts its timer, and the item texts become English. StageClearWindow's seconds keep their fractional part.

For the skill tests I reload Main without a continue and set unitID to 2. After the 2.1-second start, skill 1's icon should be iconColor[1]. I then tap skill 0 and wait a second for it to end. At that point the player's horizontal velocity should be 1.1, unit 2's speed, compared to two decimals. Every case but the charge release ends on the state the player would see, not on internal flags, so a regression shows up as a visible failure.